A test for converting a folder in place can't finish unattended: when the conversion ends, the program shows a message box that waits for a click. The test suite needs a way to dismiss that box so such flows run without a person present.

The converter, used in folder mode, probably reports with a modal message box once it is done. A test that clicks Convert would then block forever. I'd rather not change the product code just to skip that box for tests. So the test support gets a helper that closes the next box the program shows. It uses a System.Windows.Forms.Timer, because its Tick runs on the UI thread and keeps firing while the modal loop pumps messages. Every 100 ms it scans Application.OpenForms for a form whose type name contains "MessageBox". This probably depends on Mono building the box as a managed Form. I still need to check whether that holds on Windows.

When it finds a match, the helper stops the timer and closes the form through BeginInvoke, so the close happens after the tick handler returns. If no box ever appears, the timer keeps ticking harmlessly. The test must arm the helper before the click. The new folder test should pin two things: the convert call returns, and a one-file folder's text file is rewritten in place with the converted text.